In PlayerHUD's card-draw coroutine, the local that holds the destination slot is named `_playerCardsHUDTransform`. The name reads like a field and suggests the whole cards HUD, but the value is just the first empty card slot. That makes the animation code hard to follow. The variable should have a name that says what it is, with no change to behaviour, as part of a wider cleanup of misleading local names.

In the draw routine, `playerCardsHUD.GetFirstEmptyCard()` returns a RectTransform and the code stores it in `_playerCardsHUDTransform`. The underscore prefix is the field convention, and the name points to the HUD container, not to a single slot. The slot is hidden while the card flies. Its rect size divided by the template's rect size gives `cardTargetScale`. Its position and eulerAngles are passed to `deckDisplay.AnimateCardDraw`. After the flying copy starts fading, the slot is made active again. Someone reading this could easily think the whole HUD is being hidden and scaled against.

I'll rename the local to `emptyCardSlot` and update every use of it inside the method. It is a local, so no callers, serialized fields or prefabs are affected, and nothing else needs editing. I keep the method body as it is: the order of SetActive calls, the 0.1f/0.6f durations and the 0.3f fade all stay the same, so there is no behaviour to test beyond it still compiling. The comment about per-axis scale still applies unchanged. The same cleanup is probably worth doing in nearby files with similarly misleading locals and parameters. Renaming method parameters such as the `LLLocalisationService LLLocalisationService` ones only affects callers that pass them by name, so a quick search for named arguments is worth doing.